The calculator cell in the grid evaluates the editor's expression through CalculatorHelper.CalcString. That helper no longer suits the library, because the shared routines are being gathered in one common module. The cell should keep evaluating and rounding typed expressions exactly as it does today, while calling the common module's CalcString instead.

Today TextBoxCalcCell reads the live text of the active TextBox editing control and passes it to CalculatorHelper.CalcString. It does this in two places. In the first, the result goes through Math.Round with MidpointRounding.ToEven, so 2.5 gives 2 and 3.5 gives 4. In the other, the result is used as is. The existing comment notes that this needs an active editing control, because formattedValue is not read. The only thing to change is the type that supplies CalcString: both calls should go to CommonModule.CalcString. I am not touching the rounding mode, the cast or the branching, so the cell's behaviour stays the same as long as the two implementations agree.

I still need to check that CommonModule exposes a CalcString with the same signature and return type, and that it gives the same results for the same input. I should also search for any other callers of CalculatorHelper before deciding whether that helper can go. A test should enter expressions such as "5/2" and "7/2" in both the rounding and non-rounding paths. It should confirm that the results are 2 and 4 when rounding, and 2.5 and 3.5 when not.